Two faults in the function-code grid. Clicking a row header on a heading row throws, because there is no valid column to select. For VG7 models, editing n01 to a rejected value shows the old value in the grid, but the internal voltage, capacity and stored code value can keep the rejected setting, and all rows get refreshed anyway. A rejected edit should leave the model exactly as it was.

The cell click handler moves the current cell to Rows[codeNum].Cells[e.ColumnIndex] when ExistCell() is false and codeNum is not 0. A row-header click gives a ColumnIndex of -1, so that indexing fails. The simplest fix is to also require e.ColumnIndex >= 0 in that condition, so header clicks skip the reselection. Column-header clicks are probably already handled elsewhere, but I still need to check.

The n01 branch for IsVG7() is worse. When the new value is rejected, the inner branch restores the code value with wrapFuncCode.setValue and puts stroldCodeVal back in cell 3. But NCapa = nWkCapaIndex and UpdateAllFuncCodeDataGridView("n01") run after that branch no matter what, so the capacity still takes the rejected setting. I'll move both into an else so they only run on acceptance. The catch path only shows a warning and resets the cell text. NVolt is probably assigned inside the try, and the code value may already be written, so both can keep the bad value. I'll save NVolt before the try, and in the catch restore it and reset wrapFuncCode to droldCodeVal, like the reject branch does. Tests should check four things: a row-header click does not throw; a rejected n01 value leaves NVolt, NCapa and the code value unchanged and skips the full refresh; an exception in the try restores NVolt and the code value; and a valid n01 value still updates the capacity and refreshes the grid.